The private Section class in this file holds its placements in a field called just `E`. Every reader has to look up what it means, and the name stands out next to `Id`, `Name` and `File` on the same class. The rest of the codebase is getting the same clean-up, with terse names like `B` and the short settings fields being spelled out. The field should get a descriptive name. Loading, lookup, removal, picking and the saved text format must all behave exactly as they do now. This is purely about readability.

Section keeps its placement entries in a readonly `List<Entry>` named `E`. The list is filled while parsing "placement " lines in the loader. The find-or-create lookup scans it for a matching `Pid` and appends a new `Entry` when `create` is set. The remove path calls `RemoveAll` on it and drops the whole section from `ById` once `Count` reaches zero. The picking routine iterates it while comparing worlds. The writer emits one "* placement … | world … | speed … | ramp …" line per entry. None of this is wrong. The only problem is the one-letter name, which hides what the list holds and clashes with the local variables `e` and `en` that loop over it.

I'll rename the field to `Entries`. It is a plural noun that says what the list contains, and it matches how the other classes are being spelled out. I'm renaming the field rather than wrapping it in a property or renaming the locals. That keeps the change to identifiers only: no new members, no change to the readonly list semantics, and nothing that could touch the "* placement" text that is written out. Section is a private nested class, so every use lives in this file: the parser, the lookup, the remove path, the picker and the writer. The compiler will flag any use I miss. I still need to check that nothing uses reflection or serialises the field by name, though a private field in a hand-written text format probably isn't.

A test should pin down that behaviour is unchanged. Load a file with several placements, look up and create entries, and remove the last placement so the section disappears. Then write the file back and confirm the output text matches what it was before, byte for byte.